The tool status result page breaks when comparing the left and right FFT averages if the two cropped spectra have different lengths. The comparison should work regardless of whether the left and right frequency ranges yield the same number of points.

Today the comparison takes the median FFT of Left and Right and crops each one to its own FrequencyLow and FrequencyHigh with CropFFT. It then sizes resampleCompareFftAverageX from fftLeftFrequency.Length and resampleCompareFftAverageY from fftRightFrequency.Length. The loop runs to resampleCompareFftAverageX.Length. The loop body probably reads the right-hand arrays and fills the Y array at the same index. If the right crop is shorter than the left, that indexing runs past the end of the right arrays. If it is longer, the two result arrays end up with different sizes.

I will compute the smaller of the two cropped lengths and size both result arrays to it. The existing loop bound then covers only indices that both sides have. I considered resampling one spectrum onto the other's grid, but that changes what the comparison means. Truncating keeps the current point-by-point behaviour. One edge case: if either crop is empty, the arrays are empty and nothing is plotted. I should still check whether later code assumes the arrays match the left frequency length. A test should use unequal left and right frequency ranges and confirm there is no exception and both arrays have the minimum length.